When an emitter recalls its particles, each particle that reaches its owner vanishes and lowers the owner's creation count. The owner can then make new ones during the recall. Recalled particles should instead gather and wait at their owner until the recall ends, and keep counting as made.

Today GameUpdate in Particle steers a recalled particle toward its owner. Once the squared distance falls to reach*reach or less, it decrements owner.particleCreationCount (if positive) and returns false, so the particle goes back to the pool. A recall therefore empties the swarm one particle at a time. It also hands those slots back to the owner's creation limit mid-recall, which probably lets a recalling emitter keep producing. I want arrival to mean "hold here". The particle steers only while it is farther than reach. Inside that radius it does nothing more and stays alive until recalled clears. The creation count is then left untouched. The summary comment no longer lists "taken back by its owner" as a way a particle ends.

Lifetime, distance, edge and contact still end a recalled particle, as before. A test should keep a recall running for several ticks after the particles arrive. It should check that the live particle count stays the same, that the particles sit within reach of the owner, and that particleCreationCount does not drop.